In the settings form, several local variables have names that no longer describe what they hold, which makes the validation code hard to read and easy to misread. The port box handler uses a pattern name that suggests IP checking. The mail save confirmation reuses a name about licence updates. The light alert rules count ticked triggers under a vague name. The light test builds a request address under a name that implies JSON. Please give these locals names that say what they are, with no change at all to messages, checks or what gets saved or sent.

Today `portTextBox_TextChanged` checks the port box against a non-digit pattern held in `IP_Judge`. If anything matches, it shows a message and writes back the stripped text. The pattern has nothing to do with IP addresses; it only finds characters that are not ASCII digits. `saveMailSetting_Click` stores the OK/Cancel answer in `chk_licenseUpdate`, although the dialog asks about mail settings. That name was probably carried over from a similar handler. Someone reading it could think a licence path is involved, and it is not.

The light alert save path is where the naming hurts most. It adds one to `judge` for each of the twelve buzzer and voice checkboxes that is ticked, and every later rule branches on that value. The rules are: exactly two triggers that form a same-event pair, a count above one needing a priority order, a count of one refusing a filled order, and a count of zero refused when the light is enabled. "judge" hides the fact that this is a plain count. I want the conditions to read as counts, so `triggerCount == 2`, `triggerCount > 1`, `triggerCount == 1` and `triggerCount == 0` explain themselves next to the comments already there. In the light test handler, `strJson` holds an http query string built from the address and the two fixed control codes. No JSON is involved, so `url` is the honest name, and it is then passed to `htmlGet`.

I am limiting this to local variables on purpose. Other names in the same code look odd too: the `bobBuzzer...` prefix next to `bolVoice...`, and the doubled "r" in `txt_lightIPAddrr`. It is unclear why they are spelled that way. The text box is a designer control, so renaming it would touch the designer-generated part of the form, and possibly event wiring as well. That is a wider change than I want here. The `bob...` locals are used across the whole trigger block and maybe elsewhere in the method, so I leave them for a separate pass. Renaming locals has no effect outside each method body, so no other file needs to change. I will still search the file for any leftover use of the old names, since the build would fail on a missed reference.

The edge cases matter only as things that must not move. The port handler still re-enters once when it assigns `Text`, and an empty box still passes. The same-pair check still applies only when the light is enabled and the count is exactly two. The single-trigger check still runs whether or not the light is on. For the light test, the address variable starts out null, and the comment says an empty address stops before any request is sent. I am not touching that flow, only the variable's name. All user-facing Japanese messages, and the "Success." comparison, stay exactly as they are.

I am deliberately not merging the twelve `if` increments into a loop or a LINQ count. That would be a logic change dressed up as a rename, and it is not what this task asks for.

Tests should pin behaviour, not names. Typing letters into the port box should show the message and leave only the digits. Saving with the light enabled should give: a buzzer and voice pair for the same event with no order is accepted; the same pair with an order filled in is refused; two unrelated triggers with an empty order are refused; one trigger with an order is refused; no triggers are refused. The light test should send the same address string it sends today. Cancelling the mail dialog should still save nothing.